When a parameter holds DBNull.Value, which is how ADO.NET usually represents a database null, converting it to SqlString or SqlDateTime throws InvalidCastException. Only a plain null is treated as null today. Both conversions should return the matching SQL null for DBNull too, so callers can pass database nulls without crashing.

Right now ToSqlString and ToSqlDateTime first return the value if it is already the Sql type. They map a C# null to SqlString.Null or SqlDateTime.Null. Anything else falls through to a cast, to string or DateTime. DBNull.Value is not null, so it reaches that cast and throws, and the comment in ToSqlString even says so. That is the wrong behaviour, because DBNull is the normal way a parameter carries a database null.

The smallest fix is to widen the existing null check in both methods so it also matches `p.Value is DBNull`. I won't add a separate branch or change the order: the Sql-type check stays first, and the cast path is unchanged for real values. The comments need updating so they list DBNull among the accepted inputs and no longer say it throws. Other value types still throw InvalidCastException, and out-of-range dates still throw in the SqlDateTime constructor. Tests should check that DBNull.Value gives IsNull results for both methods. They should also check that null, native Sql values and ordinary string or DateTime values still convert as before, and that an unrelated type still throws.